When a read or write request finishes, its listeners learn only the request id, the result and, for reads, the value. They cannot tell which object was affected. For a write that might be a special record's curve or a record number. Subscribers need that path back with the completion event so they can tell which object changed without keeping their own request bookkeeping.

Today the read branch calls OnReaderAnswer and then FireReaderEvent with only request.RequestId, result and value. Write requests have no case of their own and fall into the default branch, where FireResultEvent gets just the id and result. The path the request addressed is on the request in request.References, but it never reaches the ControlPort events. Passing it through as arguments is the least intrusive fix, because callers keep correlating by request id and gain the path. The other choice is for every subscriber to map request ids back to objects, and that spreads state across many consumers.

For reads I pass request.References[0].Value as the arguments when References is non-empty, and an empty string array otherwise, so a request with no references still fires. For writes I add a Write case that passes request.References[0].Path. This indexes without a guard, which assumes a write always carries at least one reference. I want to confirm that, or the branch throws. Since Value goes out as a string array and Path goes out as the write's arguments, both FireReaderEvent and FireResultEvent need overloads or parameters that take the extra arguments, and their subscribers need to handle them. Tests should pin down that a read fires with the reference's segments, that a read with no references fires with an empty array, that a write fires with References[0].Path, and that other kinds still fire without arguments.